The Destiny Seal event's integration test covers the main flow: opening the seal view, picking rewards, playing cards until the end popup. It does not cover how a player gets more seal cards, or the broadcast offered after a lucky play. Please extend the test so these are pinned down. From the get-more popup, the daily activity progress shows, the daily claim can be taken and grants one seal card, and the recharge claim stays closed when no gold was bought. A play matching three cards offers an announcement, and sending it posts the player's luck to kingdom chat. Both are player-facing paths that can break unnoticed.

The test today confirms the seal view's energy label matches the seal card quantity from DB_Item and that the step tip reads "tavern_destiny_rewards_placed_description". It then moves on to reward picking. Nothing touches buttonMoreEnergy, so the daily and recharge claims go untested. Later, the loop over the plays costing 1, 2, 3 and 3 checks only the "fateSeal:open" request, the seal card deduction and that buttonPlay comes back enabled. The comment says those plays match two, three, one and two cards, but nothing checks the announcement a three-card match should bring up.

For the get-more part, I put the checks right after the seal view's initial state, before any cards are spent. There the quantity is known and the claim only adds to it. According to my scenario, the day's activity points (26) exceed the daily claim's threshold of 20, so the label should read "20/20". I still need to confirm the popup caps the display this way. No gold was bought, so buttonRechargeClaim must be disabled and buttonDailyClaim enabled. I call OnDailyClaimClick directly rather than simulating a click, because the popup is found via FindObjectsOfType and its handler is public. Then I check that a "fateSeal:claim" was sent with type 1, that the quantity went up by exactly one, and that seal.labelEnergy reflects the new value. That last check shows the open view refreshes itself. Finally buttonDailyClaim should turn disabled, since the claim is once a day. I close the popup so it doesn't block the later flow.

For the announcement, the only play that matches three cards is the cost-2 one. So the assertion is that an active DestinySealAnnouncePopup exists exactly when cost == 2. This also pins the negative case: plays matching one or two cards must not offer it. I use LastOrDefault and filter on activeInHierarchy because popups are probably pooled, and an inactive leftover instance must not count. I look for the popup after buttonPlay is re-enabled, since the result probably arrives together with the play's response.

When the popup is there, I call OnAnnounceClick and expect a "fateSeal:sendBroadcast" request counted from its prior total. The popup should then close. The kingdom channel from GameEngine.Instance.ChatManager should hold a message with localizationKey "chat_destiny_seal_announce_description" whose first parameter is the player's userName. This checks the server push gets routed into chat, not just that the request went out. I'll need to check that the test harness answers sendBroadcast with that chat push.

Both popups are new, and the harness's fake server needs replies for "fateSeal:claim" and "fateSeal:sendBroadcast". It also needs the activity data so the daily progress comes out as I expect. Those probably live in other files changed alongside this one.